Two problems in the mission and pause flow. A mission that ends with between 120 and 209 seconds left leaves the star display unchanged instead of awarding two stars. Pausing in a scene with no ads object throws before the game stops. Both should behave sensibly.

In the mission-end code, missiontime at 210 or above shows three stars and below 120 shows two. Anything from 120 to 209 matches neither branch, so the star objects keep whatever state they had. The existing comment even calls that out. Moving the two-star bound to below 210 closes the gap. The later branch for under 60 still takes one star, assuming the rest of the chain handles it. I'll update the comment to match.

Pause() calls admobObject.SendMessage with no null check. A scene without an ads object throws there, so gameState is never set to 1 and pauseMenu never opens. I'll guard the call so the ad is skipped and pausing still happens. The bootstrap's CacheStartupAd has the same pattern and needs the same guard so the menu level still loads.

Tests should cover three things. A run ending with about 150 s left shows only missionStars2. Destroying the adsObject and then pausing still sets gameState to 1 and shows pauseMenu. A boot scene with no ads object still reaches level 1.